In both the Rashi Fal and Sorat game screens, requests sent to the server carry stale fields from earlier requests. After a few actions, such as a claim, a results fetch and a draw-time check, a single request can hold repeated keys like gm_id or ur_id next to keys that belong to other calls. The server may read the wrong value or reject the call, which puts claims, balances and tickets at risk. Every request should carry only its own fields, each key once, however many requests came before it in the session.

Each network coroutine in RashiFalManager (drawAllClaim, the play submission, getPrintInfo, getUserInfo, getBarcodeLength, getResults, checkWin, drawClaim, getDrawTime, getRewinRes) calls AddField on the wWWForm field and then posts it. None of them starts from an empty form. The field is probably built once for the life of the manager, so every AddField adds to whatever earlier coroutines left behind. A drawClaim after a getResults sends gm_id and record as well as bar_code and ur_id, and a second drawClaim sends bar_code twice. SoratManager has the same methods except getBarcodeLength, with the same pattern, so both need the same fix.

The cause is shared mutable state used as if it were per-request. The simplest fix is to assign a fresh WWWForm to the field at the top of each coroutine, just before its first AddField. A local variable would be cleaner, but the tests read the form back through R.wWWForm and SoratManager.sm.wWWForm to check what was last sent. Keeping the field and resetting it keeps that hook and changes nothing else about how the form is built or posted. I want the reset right before the first AddField so the serialization and reset ordering in the play submission stays as its comment requires. The ticket JSON is serialized first, then the form is renewed and playData added, and btnResetClicked still runs after that.

Concurrency is the edge case to think through. Several of these coroutines can run at once, for example a results poll alongside a claim. UnityWebRequest.Post takes the form at call time, and in the paths I'm touching there is no yield between creating the form and calling Post, so another coroutine should not be able to swap the field out mid-build. The play submission is the exception: print and btnResetClicked sit between AddField and the post. btnResetClicked still needs a look to confirm it cannot start another coroutine that reassigns wWWForm before the Post reads it. The field only reflects the most recent request, which is what the tests expect.

Each AddField call stays as it is in both files, so the server gets the same key names and values, with nothing left over from earlier requests. Any other method in either manager that uses wWWForm without renewing it should be checked too. I am covering every coroutine I know builds a request, but a later one could bring the leak back.

For tests, both RashiFalTests and SoratGameTests already run a sequence of claims: a winning barcode claimed twice and a losing one. At that point, pull the keys from the manager's current form and assert they are all distinct. Before the fix, the repeated drawClaim calls would stack duplicate bar_code and ur_id keys, plus leftovers from earlier polling, so the assertion fails. After the fix, the last form holds only that claim's keys. Checking after several requests, not just one, is what makes the test catch accumulation.